The shared UI helper class has collected several names for the same few jobs. Showing an error, a warning or a yes/no question, parsing a typed amount, formatting a percentage, and wrapping a modal dialog each go by two or three names, and each form picks whichever one it grew up with. The tax area form still uses the oldest, most cryptic names. Every caller, this form included, should use one consistent, descriptive set of helper names. The helpers should be easier to find and review. Nothing users see should change: the same messages, prompts, validation and number formatting.

The tax area form reaches into UiHelper for everything that touches the user. The cell-validating handler for the name column rejects an empty name, a name longer than the TaxArea column's MaxLength, and a name that matches another non-deleted row once both are upper-cased. Each rejection goes through ToUI. If the area already has tax records, AskUI asks for confirmation with OKCancel. The rate column is parsed with RemCommaC, which reports a bad number through an out flag, and it is redisplayed with LocalizeNumber(value, true). The delete path warns through ToUIWarning, and the save path reports a DBConcurrencyException or any other exception through ToUI.

None of this is broken. The problem is the vocabulary. Other forms call the same kinds of operations ParseCurrency, FormatPercentage, ParsePercentage, FormatAmount, ShowExclamation, PrepareDialog/RestoreDialog, DisableForm/EnableForm and ParseTextboxInt. So one helper class carries parallel names that a reader cannot tell apart. I want one name per operation, chosen for what it does: ShowError, ShowWarning, ShowQuestion, IsRowDeleted, ParseAmount, ParsePercent, ParseInteger, FormatPercent, FormatCurrency, and BeginDialog/EndDialog around ShowDialog. This is a rename across every caller. Helper signatures and control flow at the call sites stay as they are. Each call keeps its arguments and still checks its out flag, sets e.Cancel, or moves CurrentCell exactly as before.

I could leave the old names as thin aliases and move callers over bit by bit. That keeps the duplication I am trying to remove, and new code would keep picking whichever name it finds first. Moving every caller at once, this form included, is cleaner. Any caller I miss shows up as a build error once the old names go, so the compiler checks the work for me.

The mapping needs care where two old names fold into one. In this form, RemCommaC becomes ParseAmount, the same target that ParseCurrency takes elsewhere. LocalizeNumber becomes FormatPercent, the same target as FormatPercentage. I still need to confirm that ParseAmount accepts exactly what RemCommaC accepted: thousands separators, the locale's decimal mark, and whatever sets the bad-number flag. I also need to confirm that FormatPercent with true renders a rate the same way LocalizeNumber did. This matters because the rate column is written with one helper when the grid loads and after each edit, and read back with the other. If the two drift apart, a value the form just displayed could fail to parse on the next edit. I am deliberately not switching the rate column to ParsePercent, even though the return form parses its tax rate that way. Doing so would change behaviour instead of renaming it.

Severity also has to survive the rename. What was ToUI stays an error, what was ToUIWarning stays a warning, and AskUI keeps its MessageBoxButtons argument and returns a DialogResult that is still compared against Cancel. IsRowDeleted must still skip rows marked deleted during the duplicate-name scan. Otherwise deleting an area and re-adding its name would be rejected.

For tests I want to lock down the visible behaviour at these call sites. An empty name, an over-long name and a case-insensitive duplicate must each cancel the edit and show an error. A deleted row with the same name must not block a new one. The confirmation must cancel when the user picks Cancel. A rate such as one typed with a thousands separator must parse, redisplay and re-parse to the same value. Garbage in the rate cell must show the error and return focus to that cell. Deleting an area that cannot be deleted, or that has tax, must warn and cancel.